Mission scripts compare the current mission status against several different, inconsistent names for "in progress", so they disagree with the base mission and probably fail to build. Every mission, including the shared timed-mission countdown, should test against one common in-progress status so loops and single-outcome guards work reliably.

TimedMission's countdown coroutine runs while currentMissionStatus equals MissionStatus.IN_PROGRESS. Each fixed tick it subtracts Time.fixedDeltaTime from TimeRemaining. It refreshes the HUD once its counter passes 2, but only if the status is still in progress. Sibling missions spell the same check as MissionStatus.InProgress, RRMission.Status.Playing, GameMissionStatus.Running or TypeOfMission.NOT_SET. Probably only one spelling matches the type of currentMissionStatus. I will point every check at RRMission.Status.InProgress. It is qualified through the base class that owns the field, and I prefer it to keeping aliases for the old names, which would keep the confusion alive.

In this file both checks must switch together. The loop condition and the HUD guard have to use the same value. If they differed, the HUD could refresh after the mission ended in that tick, or the loop could never run. The behaviour otherwise stays the same. I still need to confirm that the enum defines InProgress and that MissionOver_Win and MissionOver_Fail move the status off it. A test should pin down that the countdown stops once the mission ends, that no HUD refresh happens on the ending tick, and that OutOfTime subclasses yield exactly one outcome.